The RalnoLio view models still reference the FenraTra COM interop types, such as FenraTraComDataTypes.IParameterList, IFieldCollection, CParameterListClass and CFieldCollectionClass. The interop libraries this code now builds against provide the same types under the XPlm namespaces. Because of that mismatch, the main view model does not compile against the current interop, and the search dialog cannot be hosted or tested. The user-profile loading, saving and tab setup must work exactly as before, only on the XPlm data types.

The main view model reads the user profile through StorageService, which returns null when nothing has been saved yet. In that case it creates a new FenraTraComDataTypes.CParameterListClass and registers it in the container under ContainerKey.UserProfile. GetUserProfile builds a CFieldCollectionClass, and the save path merges that collection into the stored profile. SetTabs resolves the config IParameterList from ContainerKey.Config. The new COM entry point registers an XPlm IParameterList under ContainerKey.Config. If SetTabs keeps asking for the FenraTra interface type, the resolution probably fails, because the two types are distinct even though they share a shape.

The fix is a plain namespace swap to XPlmComDataTypes that keeps the same class and interface names. I could add a using alias instead, as the search view model does. Fully qualified names keep this file consistent with its current style and make the source of each type obvious. I am not adding adapters between the two type families, because that would keep both interops alive for no benefit. The null fallback on ReadData must stay exactly as it is, so a first run or an unknown storage key still gives an empty list and not a crash.

Other files, including the search view model with its core.XPlmUtils calls and the using directives, are changing alongside this one. I still need to check that the remaining references across the project are renamed too. The tests should confirm that StorageService round-trips an XPlm CParameterListClass and returns null for a name that was never written. Those tests cover the storage behind the profile path without needing WPF.